Two screens show the wrong thing. The mail panel builds its list a fixed moment after asking the server, so when the mail list reply comes late (say a second), the player sees an empty or stale list. On the lucky draw panel, drawing again while the last result still shows leaves the earlier prize layer on the cards: gold icons stay up next to the new fragment names. The mail panel should show whatever the reply lists, whenever it arrives, and each card should show only its newest prize.

Today the mail panel sends the "maillist" request, starts the waiting indicator, and then calls InitMailList through Invoke after a fixed 0.3 s. It builds the list from whatever DicMail holds at that moment. On a slow reply it builds from old or empty data and never rebuilds. Raising the delay would only move the race. The reliable trigger is the reply itself, so in Awake I register a "maillist" listener on Messenger that calls InitMailList, and I remove it in OnDestroy next to the "getattach" and "delmail" listeners. That way a panel closed before the reply cannot be called afterwards. One thing needs a check: the list still comes from DicMail. I expect ShowMail, which has been listening since the port opened, fills DicMail before the panel's handler runs. That depends on listener order, so I want to confirm it and note it in a comment.

The lucky draw bug is in LuckDrawItemIcon. When it fills a card, it may hide the card's first child and then shows the layer that fits info.goodstype. It never hides children 2 and 3. A card that showed one kind of prize keeps that layer when the next draw is a different kind. Hiding both unconditionally before the goodstype branches is simpler than working out which layer the last draw left. The branch that follows then turns on only what the new prize needs.

I'll add two tests. In the first, the server waits 1000 ms before answering "maillist" with one mail, msgid 7. The test opens the mail panel, waits for that entry under Content, and asserts Content has exactly one child. The list has to appear, and it must not be duplicated by some second build path.

In the second, "lottery" returns gold (goodstype 1, num 5000) on the first draw and fragments (goodstype 4, code 101) on the second. The test clears IsPrompt[1] so no prompt gets in the way. It draws once and waits for Item_9's icon. It draws again without closing and waits for Item_9's name. Then it asserts that no icon is active on Items 1 to 9. I'm assuming the icon and name layers are the children the card code hides; I should confirm that against the card prefab.